When an ordered list in the Word export contains a nested bullet item, the numbering of the ordered list restarts after the nested bullet. For example, "1, 2, (sub-bullet), 3" comes out as "1, 2, •, 1". A bullet that is indented deeper than the ordered items should not break the list. The outer ordered items should keep one continuous numbering across it. A bullet at the same level or shallower should still end the list as it does today.

Right now the list-item writer keeps one value in the export context, CurrentOrderedNumId. An ordered item reuses that numbering instance when the previous node was also a listItem and the value is non-zero; otherwise it creates a new instance. Every bullet item sets the value to zero unconditionally. That is why a nested bullet between two ordered items makes the next ordered item start a fresh instance and count from 1 again. The reset has no idea of depth, so it treats a sub-bullet the same as a sibling bullet.

My fix is to also store the level at which the current ordered instance was started, as CurrentOrderedLevel, set only at the point where a new instance is created. A bullet then clears CurrentOrderedNumId only if its level is less than or equal to that stored level, so strictly deeper bullets leave the ordered run alone. I'm not tracking a stack of levels per depth, because the existing model has just one running ordered instance, and this is the smallest change that matches it. A paragraph between items still breaks the list through the PreviousType check. The existing test needs a deeper bullet placed between "2" and a following ordered "3". It should then assert that "3" shares "1"'s numId, that the sub-bullet uses bullet id 1, and that the three separate ordered runs still get distinct instances on abstract id 2. The list indexes in the assertions shift to match.